The LEDBulb script indents with four spaces. Much of the project's C# is being moved to tab indentation at the same time, and this file needs to match so the codebase reads the same way throughout and editors stop mixing styles. Nothing about how the bulb behaves should change. It should still light, hold, fade and keep its colors exactly as before, and its serialized fields should stay as they are so scenes and prefabs are not affected.

LEDBulb is a small component that requires an Image. Light(speed) sets holdTimer to speed, resets fadeTimer to fadeTime and paints the bulb litColor. Update counts the hold down first. Once the hold has run out, it counts fadeTimer down and lerps from unlitColor toward litColor by the clamped ratio fadeTimer / fadeTime, using 0 when fadeTime is not positive. The Bulb property fetches the Image lazily. None of this is wrong. The only issue is that the body is indented with four spaces while the project is moving to tabs.

I am keeping this to whitespace: each line is reindented with one tab per level and every token stays as it is. Some other files in the same sweep also move opening braces onto the same line. This file keeps Allman braces, so I am not restyling braces here. I also leave field order, the field initializers, the guard against a zero fadeTime, and the lazy GetComponent exactly as they are. That way the serialized litColor, unlitColor and fadeTime defaults, and the field names Unity binds to, do not change, and scenes using the bulb keep their values.

There are no new edge cases because the logic is untouched. The check is that a whitespace-insensitive comparison of the file comes out empty, and that the project still compiles. A quick play-mode test should confirm that calling Light holds the lit color for the given time and then fades over fadeTime to unlitColor, the same as before.